Events attached to a planner always read and write StartTime and EndTime through the owner, and SetPrecision always asks the owner to compute cells and precisions. That is wrong for planner types that do not place events by time, such as the month planner. There the times should stay exactly as given. Today such an owner still rewrites or recomputes them, so events show shifted or snapped times. Events should go through the owner only when its planner type supports computing event times, or event precision. Otherwise they should keep their given values.

Right now an event decides how to handle StartTime and EndTime only by checking whether _owner is null. With no owner, the getters return _plannerStartTime and _plannerEndTime, and the setters write to those fields. With an owner, every read goes to GetEventTime and every write goes to SetEventTime. UpdateTimes re-places the event whenever there is an owner, and SetPrecision calls _owner.SetPrecision whenever there is an owner. Being owned is not the same as being placed, though. A month planner owns its events but should keep their times as given. The null check cannot tell the two cases apart.

The owner can apparently report what its planner type supports through HasFeature, with Features.CalculateEventTimes and Features.CalculateEventPrecision. So I will gate on those features instead of on whether an owner exists. For times I add a small private OwnerPlaces property that is true only when the owner exists and has CalculateEventTimes. The StartTime and EndTime getters and setters, plus UpdateTimes, will all use it, so the five sites cannot drift apart. SetPrecision depends on a different feature, CalculateEventPrecision, so it gets its own check rather than reusing OwnerPlaces. Putting the feature check inside each owner method instead would also work. But the event would still route every access through the owner, and keeping the stored fields authoritative on the event side reads more clearly. I also update the class summary to say the owner is used only when it computes event times.

Edge cases: an owner without the feature must behave exactly like no owner, so setting StartTime stores the value and reading it returns that value unchanged. UpdateTimes must do nothing in that case. An owner that has precision but not time calculation should still get SetPrecision called. The HasFeature method and the Features flags probably live on the owner or planner type, and the planner-type definitions still need a look to confirm that the month type leaves CalculateEventTimes off and the time-based types turn it on.

Tests should cover the following. With a month-type owner, setting and reading StartTime and EndTime round-trips the exact value, and GetEventTime and SetEventTime are never called. With a day or week owner, times still snap through the owner. SetPrecision calls the owner only when CalculateEventPrecision is present.